When a save is attempted with a blank location, input code or query code, the validation message appears, but "保存成功！" is still shown right after it. The success message should appear only when the record was actually saved. Otherwise users are misled into thinking invalid data was stored.

Right now fn保存 calls fn验证数据 first. When validation fails it returns early, before anything is copied into the row or sent to the database. Because the method returns void, the toolbar save handler cannot tell an early return from a completed save. It calls this.fn保存() and then shows Msg.Information("保存成功！") unconditionally. So a rejected save produces the validation message and then a false success message. Exceptions are already handled, since they skip the success line and go to the catch.

The smallest fix is to have fn保存 return bool. It returns false on the validation early-out and true after the save path, after the finally that resets _eventlock. The handler then shows the success message only on true. Throwing an exception on a validation failure would instead route normal user errors into the catch block, and fn验证数据 probably already shows its own message. Other callers of fn保存 still need a look, but a void-style call that ignores the result still compiles. The test should clear txt位置, press toolbtn保存, and assert that the last message is "位置不能为空！" rather than "保存成功！".